The ruler drawing code in RenlaNor casts `logicalPos` to `long` when it computes the first tick's pixel position, both for the horizontal and the vertical ruler. That variable is already a `long`, so the cast adds noise and probably triggers a redundant-cast warning. The code should read cleanly and draw exactly as before.

In both ruler loops, `logicalPos` is declared as `long` from `(long)Math.Ceiling(lineBegin)`. It is then cast to `long` again inside the expression `rulerWithOffset + ((long)logicalPos - lineBegin) * lineStep`. That second cast does nothing. Subtracting the `double` `lineBegin` promotes `logicalPos` to `double` anyway, so the result is the same with or without it. The comment's worked example (16 + (14 − 13.23) · 3.78 ≈ 18.9) stays valid.

I drop the extra cast in both places and keep the horizontal and vertical paths identical so they don't drift apart. I'm not changing types or rounding: converting `Math.Ceiling` to `long` still matters, because it picks the first whole logical unit. There is no edge case beyond the existing precision of a long-to-double conversion, and that is unchanged. I'll check the other changed files separately. A test, if any, should confirm that the first tick's position for a fractional `lineBegin` is unchanged on both axes.